There is no end-to-end coverage for the two-player battlefield. The existing PvP tests only exercise the honour flow, so nothing checks that two real players can both sign up for the duel field, get matched, enter, and have the fight resolved with the correct winner. We need a test that drives two sessions through the whole flow and checks the expected outcomes. Signing up twice must be refused. The second sign-up must fill the field. The stronger player must win, and no exception may appear. This keeps regressions in matchmaking or battle resolution from slipping through unnoticed.

The PvP coverage in this file stops at the honour test, which only checks that no "EXCEPTION" shows up in the output. The `World` fixture already supports a second player through `Second()`, which returns a `GameSession.PlayerRun`. `HeroWith` lets me inject JSON fields into the hero data. So I can build a fixture with two characters of different power: Arden at 500 through `HeroWith`, and Bryn patched to 300 with a string replace on the `"Name":"Bryn",` entry. Power is what should decide the automatic outcome, so making it lopsided gives a deterministic winner.

The flow is scripted through UI calls. I open the day-target panel, click reward item 952 to reach the battle UI, and press `Btn_Match`. Arden opens twice, so the second sign-up should pop a message tip. I dump that tip and expect "You are already signed up for a match.", then dismiss it with ButtonA. Bryn then signs up and confirms through `UIBattleMatchTip` EnterSelect. Arden dumps the match tip and enters too. After a 30-second wait the result panel should exist, and I dump `UIBAttle_Result/Function`, keeping the node name's odd capitalisation as the scene uses it. Both players then leave.

Ordering matters because the sessions run sequentially. Arden's double sign-up has to happen before Bryn joins, and Bryn has to be in before Arden enters, or the field would not be full. I assert on server log lines rather than UI text for the matchmaking internals. "battlefield 702: Bryn signs up, 2/2" pins the second slot. "side 1 of Arden wins" pins the resolution. "Victory" in Arden's output covers the client side. Combining both players' output in the no-exception check catches crashes on either end. No production code changes are needed, provided the server already emits those log lines. I still need to confirm that against the battlefield logging.